On the owner, lightning strikes land at a different spot than the same strike on every other client. The offsets come from a shared seed, so every client should draw identical offsets and show the strike in the same place.

The method seeds Unity's Random with Sync_Seed, draws the interval, and then, on the owner only, draws a new Sync_Seed before drawing randomX and randomY. That extra draw consumes a value from the seeded stream. The owner's two offsets therefore come one step later in the sequence than on non-owners, which skip that call. The interval matches everywhere, but the strike position does not.

The simplest fix keeps the draw order identical on all clients: interval, then X, then Y. The owner advances the seed only after that, still before Random.state is restored. A separate generator for the next seed would also work, but moving the call keeps the current save-and-restore pattern. A test should seed an owner and a non-owner with the same Sync_Seed and check that oldVal, randomX and randomY come out equal on both.